The bundle tests don't exercise the game's real bundle setup. They write their own made-up BundleManager configuration, with a "World2" bundle, invented level limits and a texture hash worked out inside the test. So they can pass while the configuration the game actually ships is broken. I want the tests to run against the project's own BundleManager settings and level data. A guest who has completed level 3 should get the WheelOfSmek bundle, reach level 4, and see its textures on the level 4 obstacle material. If the download fails or the server can't be reached, the guest should stay at level 3.

Right now the test constructor builds a private Resources folder under a temp root. It writes a BundleManager.json there and points UNITY_RESOURCES_PATH at it. That file describes a World2 master bundle with a World2Map sub-bundle, a LastLevel of 40 and a LastLevelWithoutBundle of 20. It also has a TextureHashIndex filled with "World2Mat".GetHashCode(), computed in the same process. The success test then creates a throwaway Material named World2Mat and expects 40 levels and a World2Map texture. None of this touches the configuration the game ships with, so the test only proves that BundleManager can read a file the test wrote.

That hash is the real reason the test had to invent its configuration. A string's hash is not stable from one run to the next. Any number stored in the project's BundleManager settings will therefore not match the material names at runtime. The test got around this by computing the hash itself. The shipped config has no such option. So BundleManager is gaining a list of material names, TextureMaterialNames, which it hashes into TextureHashIndex in Awake. With that in place, the project's Resources/BundleManager.json can carry names instead of numbers, and the test can load it as it is.

I am choosing to drive the test from real data rather than fixing up the fake config. Keeping a hand-written JSON and just swapping hashes for names would still test a fiction. Instead, I drop UNITY_RESOURCES_PATH from the saved and overridden settings and stop writing the res folder. The engine host then probably falls back to the project's own Resources; I should confirm that. The server folder now holds Dictionary.json with a wheelofsmek entry and a WheelOfSmekTextures sub-entry, which probably matches the DictionaryName in the real config. The material under test is no longer made up. I load Levels/Level4 and take the prefab at its first obstacle pack path. Its MeshRenderer's sharedMaterial is what the bundle should retexture.

Progression now matters, because the real config probably ties the bundle to level limits. I add a PlayerProfile GameObject with a HomePlayerProfile and mark "Level 3" completed before BundleManager starts. That order counts: the profile must exist before the status is set to Initing and the run begins.

Several expectations change to fit the real data. With the bundle downloaded, IsMasterBundleDownloaded("WheelOfSmek") should be true, and wheelofsmek.unity3d should land under Bundlr/bundles in the device folder. GetMaxLevelFromDownloadedBundle should return 4, and the level 4 material's _MainTex should be WheelOfSmekTextures. The test where the bundle file is missing should stay at 3, and the one where the CDN can't be reached should report the bundle as not downloaded. The status sequences stay exactly as they were, since nothing about the flow is meant to change. Only the data changes.

There are a few things to check as I go. Dispose probably restores only the variables listed in Settings, so removing UNITY_RESOURCES_PATH from that list must not leave anything behind. HomePlayerProfile.Progression looks static, so completed levels may leak between tests unless EngineHost.Reset clears them. I also need to confirm that the project config really uses "WheelOfSmek" as the master bundle name, and that the level 4 obstacle prefab's material is listed in TextureMaterialNames. Otherwise the texture assertion will fail for reasons unrelated to downloading.